The player's animator ignores the body's actual motion. A jump runs jump_up_start, fall_start and fall_loop on fixed timers, not on when the player really starts descending. Walking off a ledge never shows a fall. An air attack or taking damage in mid-air doesn't settle back properly. Falling should begin when vertical speed turns negative, and landing should follow ground contact. The tests should prove this.

Today PlayerStates chains the jump states by duration. jump_up_start moves to fall_start on its own, whatever the rigidbody is doing, and the only exit back to stand, besides the "default" trigger, is the "jump" bool going false. I am moving the animator onto real signals. SpeedProperty feeds an "up" float, so jump_up_start goes to fall_start when up is below 0, and stand or walk going off a foothold with up below 0 also falls. GroundProperty feeds "isFoothold", so fall_start and fall_loop land on it. The air swing lands on foothold instead of timing out, and damage in the air recovers into fall_start. Both property components have to be added to the player. New harness stages, TI_Fall at the ground's right edge and TI_Weapon5 on glide, cover the walk-off and damage cases.

In the jump test, I want JumpHeight to record each animator state it passes through, together with the vertical velocity at the moment that state is entered. The parameter is optional so the tap call stays unchanged. For a held jump the sequence must be exactly stand, jump_up_start, fall_start, fall_loop, stand. The entry speed at fall_start must be negative, which proves the fall is driven by motion and not by a timer. Because only state changes are appended, a state that lasts several frames is listed once.